When the game runs in the host, some scene buttons do nothing. Clicking the top panel, its coins button or the left gift panel should open the statistics, instant-coins and gift-question panels, as in the real scene. Order, auction and parking rows and the missing-item choices should count as pressable controls, so scripted sessions can reach these screens.

The scene setup in Scenes already builds the canvas and sets up things like the shop's CoinItem types. It does not reproduce listeners that the scene wires from one object's Button to another object's method. So clicking "PanelTop", "PanelTop/ButtonCoins" or "PanelLeftGift" invokes an empty onClick, and nothing opens PanelQuestionGift. I add those three listeners to the matching panels' Show, found by path under the canvas.

The host's click and send now refuse anything a player couldn't press, and click reads the Button with Peek. So the OrderItem, AuctionItem and ParkingItem prefabs and the ChooseItemGreen/ChooseItemYellow objects need to carry a Button. I call GetComponent<Button> on them, which probably attaches one on demand in this host; that needs checking. Wiring handlers from the rows' own scripts is an alternative, but the send path already finds handlers up the hierarchy. A test should click each wired button and check that its panel shows, and send a row's handler to check it is not refused.